The report data classes that add runtime columns to their master and detail tables still declare those columns with the older `DataTypeEnum` member names: `Text`, `Memo`, `Date`, `Currency` and the like. The data type enumeration they rely on now uses a different, consolidated set of members, so these declarations no longer fit it. Every runtime column should be declared with the current data type members, mapped to the kind of value it holds: text, date, decimal or integer. The goal is that the reports compile and keep exposing the same fields to their layouts.

Two classes each add runtime columns in their data-fetching code: `DataProjectServiceSubreport` and `DataProjectBaseReport`. Both create `Base_Currency_ID` on the master table as `DataTypeEnum.Text`. Both give that column one row if the table is empty and fill every master row with the base currency id. On the detail table they create `Service_DateStart_Date` as `DataTypeEnum.Date` when it is missing, then fill it with the service start date stripped of its time. In design mode, `DataProjectBaseReport` also makes sure `BW2WBSCode` exists, as `DataTypeEnum.Memo`, so that saved page-break settings still resolve.

The problem is the enum members themselves. The related report classes are moving to a single t-prefixed scheme. Under that scheme, several old names collapse into one member: `Text`, `Memo` and `String` all become a string type, `Date` and `DateTime` a date type, and `Currency` a decimal type. Probably the old names are gone or about to go, so every call site has to follow.

My approach is a one-to-one mapping that keeps the kind of value each column holds. `Base_Currency_ID` and `BW2WBSCode` become `tString`, and `Service_DateStart_Date` becomes `tDate`. I considered typing `Base_Currency_ID` as a long, the way the services subreport in another namespace does. I am not doing that here. These classes currently treat the id as text, and changing the kind of value is a separate decision from the rename. The mismatch between the two places probably deserves a look later.

There are edge cases to check. `Memo` probably meant unbounded text, so I need to confirm that `tString` has no length limit. Otherwise long WBS codes could be truncated. `Service_DateStart_Date` only ever holds date-only values, so `tDate` fits. I still need to confirm how `tDate` handles values that carry a time part, because the code strips the time before writing anyway. The `Exists` guards stay as they are, so a repeated call still reuses a column rather than adding a duplicate.

The same replacement has to run through every other report that adds runtime columns: the document base report, the financials reports and the services subreport. One financials file still uses `DataTypeEnum.[Short]`, and whether that member survives still needs a look. A search for the remaining old member names across the project should catch any stragglers. A test should build each of these reports on an empty master table and check three things. First, `Base_Currency_ID` exists with the string type and holds the base currency id in the single added row. Second, `Service_DateStart_Date` exists with the date type and holds the start date without its time. Third, in design mode `BW2WBSCode` is present.